The chart properties view model has fallen behind the reworked chart enums. Report types are now named by shape and stacking, such as Courbe, CourbeEmpile and Pyramide, and the label display options were renamed. This view model still refers to the old members: cumulated curves, the two pyramid label variants, SansAffichage and Personnalise. The three label dropdowns also show each value's name rather than its user-facing label. Under the new types the behaviour must stay the same: stacked curves keep their special primary-axis scale, only pyramids offer the absolute-value label option, and the dropdowns show readable text.

Today the constructor of ProprieteGraphiqueCenterVM builds the primary-axis EchelleAxeGraphiqueVM. It passes true for every graph type except EnumTypeGraphiqueCenter.CourbesCumulees, and the comment above the call says that cumulated curves are the single exception. The secondary axis always gets true. GetAffichagesLabelsPourType yields SansAffichage, ValeursOrdonnees and Valeurs. It adds ValeurAbsolue only when the report type is one of the two PiramideLabel… variants, and ends with Personnalise. IsAffichageLabelsPersonnalised compares the current value against Personnalise. All three label collections get their display text from GetNom.

The report-type enum has been restructured elsewhere. The dispatch switch now lists Histogramme, Courbe, CourbeEmpile, CourbeEmpile100, Pyramide, Waterfall and similar values in place of the old Graphique… names. The members this class depends on are therefore probably gone or renamed. "Cumulated curve" is now expressed as two stacked-curve types, CourbeEmpile and CourbeEmpile100. Both need the false flag for the primary scale. Plain Courbe and every other type keep true. The pyramid no longer has two label variants, so the absolute-value option simply follows EnumTypeReportVM.Pyramide. The label display enum now calls its members NonAffiched and Personnalised, and IsAffichageLabelsPersonnalised has to test the new member. Otherwise the custom-label field would never show.

For the scale flag I write the condition as a negated IsIn over the two stacked-curve values. I do not try to keep a single IsNotIn with one argument. Listing both members matches the intent of the existing comment, and it keeps the rule in one readable expression. I still need to check that IsIn on EnumTypeGraphiqueCenter resolves through the helper namespace this project imports. I also need to update the comment so it speaks of stacked curves, including the 100% variant, rather than "cumulated" ones. For the dropdowns I switch the projection to GetLibelle, which probably returns the localized label meant for users. GetNom looks more like an identifier. The orientation and long-text lists stay fixed for the object's lifetime, and only the display projection changes there.

There are edge cases to check. RefreshAffichagesLabels rebuilds the label list when the report type changes. If a user picked ValeurAbsolue on a pyramid and then switches to another type, that value drops out of the list. I still need to look at how the current selection is handled in that case, but nothing in this piece of work should change it. The order of the yielded options stays as it is, with ValeurAbsolue inserted just before the custom option. Stored reports that hold the old enum values depend on how the enums were renamed at the serialization layer, and that needs a separate look.

Nothing else in this class should need to move. The nuancier, target-colour and required-field setup stay as they are. Other view models are already being brought into line with the same enum and formula-restriction renames.

Tests should pin down several things. The primary scale flag is false for CourbeEmpile and CourbeEmpile100 and true for Courbe, Histogramme and Pyramide. The secondary scale is always true. GetAffichagesLabelsPourType returns exactly NonAffiched, ValeursOrdonnees, Valeurs, ValeurAbsolue, Personnalised for Pyramide, and the same list without ValeurAbsolue for any other type. IsAffichageLabelsPersonnalised becomes true only for Personnalised. The dropdown items show GetLibelle text.